Parsing a product from the kernel fails when a list field such as "barcodes" arrives as an explicit JSON null instead of being absent. A null list should be read as an empty list, the same as a missing field, so one product with sparse data does not break the load.

In ParseProduct, Barcodes and WeightCodes are read by hard-casting the token to JArray and then using the null-conditional with a fallback of a new empty list. That works when the key is missing, because the indexer returns null. With "barcodes": null in the JSON, though, the indexer returns a JValue of null type, not a C# null, so the cast to JArray throws. The fallback is never reached. The scalar fields nearby cast to nullable types like decimal? and bool?, and those already handle a JSON null.

I'll switch both list fields to an "as JArray" test. A null JValue then becomes null, and any other token that isn't an array also falls back to the empty list instead of throwing. Silently tolerating a wrong type seems acceptable for optional lists. I'm changing WeightCodes the same way, since it has the same pattern and the same risk. The existing test grows to send "barcodes": null and checks that Barcodes.Count is 0, while the other defaults and Plu 42 from weightCodes stay as before.